The launch report sends the platform value meant for "unknown" when the game runs somewhere other than Android or iOS, and the iOS value no longer matches what the reporting side expects. Non-mobile platforms should be reported as "other", and iOS under the platform name the backend recognizes, so launch statistics are sorted correctly.

In the launch reporting code in CommonManager, the platform starts as EM_Platform.None and becomes Android or IOS depending on Application.platform. So every desktop, editor or other run is reported as None, which reads as "no platform" rather than "some other platform". The enum is probably being reshaped to match the backend's categories, with an explicit Other value and the iOS entry renamed Iphone. I keep the same structure, default plus two overrides, and only swap the values: the default becomes Other and the IPhonePlayer branch assigns Iphone. The channel handling, including the ushort cast that limits it to 0 through 65535, stays as it is.

Since the enum changes, every other place that references EM_Platform.None or EM_Platform.IOS still needs a look so the build holds and nothing else quietly keeps the old meaning. The numeric values sent for Other and Iphone also need checking against what the server expects. A test should check that Android maps to Android, IPhonePlayer to Iphone, and any other runtime platform to Other.